Once the file watcher has been cleaned up, calling MonitorFile again does not resume monitoring. It tries to re-enable a watcher that has already been disposed, so changes to the file are missed. Monitoring should start working again with a fresh watcher after any cleanup.

MonitorFile sets _monitoringFile and builds a FileSystemWatcher plus its two subscriptions only when _watcher is null. Otherwise it just switches event raising back on. CleanUpWatcher turns off EnableRaisingEvents, disposes the watcher, and disposes _watcherSubModifications and _watcherSubRename, but it leaves _watcher pointing at the disposed object. A later MonitorFile therefore skips construction and flips EnableRaisingEvents on a dead watcher, and no events arrive. The simplest fix is to null _watcher at the end of CleanUpWatcher. The existing null check then rebuilds everything on the next call, and I avoid adding a separate "disposed" flag.

The subscription fields are disposed but probably not cleared. That is harmless as long as the rebuild assigns them again, though I should check that. I also want to update the MonitorFile comment so it describes "when none is held" rather than "first call". A test should clean up, call MonitorFile again, modify the file, and confirm the change notification fires. A second cleanup call should stay a no-op.